In the substitution and unpicking search dialogs on a pick list, a failed tag entry (for example a tag that does not exist) leaves its error message in place. A later successful entry in the same session still reports that old failure, so the picker sees a false error. After a success, only the success message should appear.

Both the substitution path and the unpick path in the picking view model set Errors and ErrorMessage only when the service response carries errors. Nothing resets them beforehand, so they keep whatever an earlier failed attempt left behind. The comments there even say that a success does not clear the earlier state. The result is that a good tag entered after a bad one still reports the bad tag's failure. The fix is to clear Errors to false and ErrorMessage to empty right after the substitution or delete view model is built and before the error check, in both methods. I'm choosing that over clearing the state when the dialog opens because the state then always reflects the latest call, whichever path reaches it. The stale comments go too.

The existing tests only do one successful entry per dialog, so they can't catch this. Each test should first enter 999999 and assert "Tag 999999 does not exist.". It should then reselect ShipInfoList 0, answer Substitution or Unpicking again, and enter the real tag. The returned text must contain "Tag 100102 has been substituted." or "Tag 100101 has been unpicked.". The existing tag location assertions still hold after that.